The approval-rule query in Load reads the clock several times: once to derive local time, again for the Now parameter, and again when computing the hour offset. The readings can differ, so Now and Offset may disagree with each other and with the local time they are based on. All time-based parameters of one query should come from a single instant, giving consistent, reproducible filtering.

Today Load calls DateTime.UtcNow once to get now in PcStaticProxy.DefaultTimeZone. When filter is Filter.Default it calls DateTime.UtcNow again for FILTER_NOW and a third time inside (now - DateTime.UtcNow).Hours for FILTER_OFFSET. Each call can return a slightly later value. The subtraction therefore compares local time from one instant with UTC from another. The zone offset is whole hours (the comment says it is only used for the whole-hour Offset), and Hours truncates toward zero, so a later UTC reading makes the difference slightly smaller. With a positive offset this can drop it to the hour below. Near a zone transition the readings could also straddle it. FILTER_NOW may also differ from the instant used for the offset.

The fix is to read DateTime.UtcNow once into a local, utcNow. I convert that with TimeZoneInfo.ConvertTimeFromUtc and use the same value for both FILTER_NOW and the offset math. I keep the existing conversion and the Hours truncation, since changing how the offset is computed is a separate concern. A test should pin down that FILTER_OFFSET equals the zone's whole-hour offset for the captured instant and that FILTER_NOW equals that same instant. That probably needs an injectable clock to be deterministic.